In the reply-and-notify code, the local variables are named `hs` and `bl`, which say nothing about what they hold: the reply-length budget and the SMS send result. The other Web pages are getting the same kind of cleanup. I want names that say what each value is, so the logic reads clearly and stays consistent, with no change in behaviour.

When a message gets a reply, this code builds the SMS text. `hs` holds 40 minus the signature length. If the reply is shorter than that, the whole reply is sent. Otherwise it is cut to that many characters and "..." is added. `bl` holds the string returned by `sms.SmsMT`. Any value other than the exact text "发送成功" is shown in `lbSms` after the "短信发送错误：" prefix. Neither name tells you any of this, and `bl` looks like a boolean even though it is a string. The admin reply page uses `showlen` for the same length and calls its result `temp`. I'm renaming to `showlen` and `smsResult` so both pages read the same way.

This is a rename only. The strict `<` comparison, the Substring bounds, the success-text check and the error message all stay as they are. I'm also leaving the case where the signature is longer than 40, which makes the length negative, because fixing it would change behaviour. To check, I'll confirm the page builds and that a long reply and a failed send produce the same text as before.